A few shared helpers have unreadable names: the method that returns the next line with code is called Copyright_LorriVik_g3231, the one that walks back to the previous code line is _g3234, and the one that pulls a namespace name out of a line is CodeAnalysis._g632. Readable forwarding aliases (NextCodeLine, PreviousCodeLine, GetNamespaceName) exist, but the code still calls the opaque names. Each helper should have one readable name that the whole code base uses, so call sites explain themselves. Conversion behaviour must stay exactly the same.

Right now LineHelper.Copyright_LorriVik_g3231 scans forward from start and returns the index of the first line with code, or -1 if there is none. _g3234 does the same going backward from start down to 0. CodeAnalysis._g632 matches `\bnamespace\s+([\w:]+)` and returns the captured name, or "" on no match. These are called from many places: the base-list and property-accessor handling in DeclarationConversions, the subscript-to-indexer rewrite, StatementTests.EnsureBraces, BlockSearch, several spots in LineConverter, and the #if handling and namespace detection in CodeConversions. Separate partial-class files already define NextCodeLine, PreviousCodeLine and GetNamespaceName as one-line wrappers that forward to the opaque methods. So each helper has two names, and the unclear one is the one in use.

I want the readable name on the real method body and the wrapper gone. I could instead point every caller at the existing wrappers and leave the opaque methods in place. That keeps two names for one behaviour and leaves the confusing name right where someone reading LineHelper will find it. Marking the old names obsolete adds nothing either, because these classes are internal and every caller is in this project. Renaming the definitions and updating all callers is cleaner.

The edge to watch is a clash. LineHelper and CodeAnalysis are partial classes. If I rename Copyright_LorriVik_g3231 to NextCodeLine while the forwarding NextCodeLine(List<string>, int) is still there, I get a duplicate member with the same signature, and the build fails. The same goes for PreviousCodeLine and GetNamespaceName. So I have to delete the three wrappers in the same step as the renames. Nearby wrappers such as NextCodeLineIndex, which forwards to NextStatementLine, and BracketHelper.FindClosingBraceLine are separate helpers, and I leave them alone. Other opaque names, like TypeReplacer._g3468, are also out of scope here.

All callers of the old names have to move, in this file and in the converter files: the insert-after-opening-brace logic, the method-body brace lookup, the fall-through handling in switch blocks that uses the previous code line, the namespace statement branch, and the directive resolution. After the change, a search for the three old identifiers should return nothing. The bodies stay the same, so the returned indices and the -1 / "" results on no match are unchanged.

Because the behaviour doesn't change, the existing conversion tests are the main check and should pass as they are. I'd also like small direct tests on the renamed helpers. NextCodeLine should return -1 when start is past the last line. The backward scan should include start itself. GetNamespaceName should return "" for a line without a namespace keyword and should keep `::`-separated names whole.